In the test host scene, tapping the left or right hot area does nothing, because no hot area exists on the map canvas. Players with an active snail skill such as move-forward need a tap there to fire the skill, which should then cool down before it can be used again.

The host scene setup places the level container, the map canvas with its raycaster, the effect render image, and then the map root with its screens. Nothing sets up a hot area, so taps have no sprites or colliders to hit. The controller still has to record the view model on MapRoot.HotArea, and GameView still has to subscribe On_TouchUp_HotAreaSkill to EasyTouch.On_TouchUp. I place a HotAreaView on the canvas named "HotArea". It has Left/HotAreas_LeftSprite and Right/HotAreas_RightSprite children, and each gets a SpriteRenderer and a CircleCollider2D so a tap can hit it. I put it before MapRoot, next to the other canvas children.

The mechanism controller also has to load SkillPara from the skill table. If the level's snail is the mechanism, it then switches the snail to that skill. A test should own skill 2 and start level 30. After tapping the left sprite, the snail's velocity should change from (2,0) to (7,0) and the cooldown should be Waiting. A right tap right away must leave the velocity unchanged. After 70 steps the cooldown should be Ready again, with no errors.